Several methods in this dialog service keep their working values in locals called `text` and `text2`. These hold very different things: the button the user picked in the delete confirmation, a management-console URL being built, a lower-cased copy of that URL, and the name of a cancel report. Reading or reviewing the code means working out each time what `text` holds. The locals should have names that say what they carry and that follow the `str`/`m_ref` prefix style already used in the class. Nothing the user sees should change: dialogs, opened URLs and reports stay exactly as they are.

Today the delete-confirmation path calls `ShowMessageBox` and keeps the returned action name in `text` in one branch and `text2` in the other. It then compares that name against "Delete" and "ReplaceWithCloudVersion". Six other places follow the same pattern with `text`. Four open the console in a browser: they build a URL from `McUrl` plus a page path, two of them add an `xpid` and `uid` query, and all swap in the auto-login URL when `IIFSClientService` is available. One lower-cases `McUrl` to check for the "//integration." host prefix. The download-cancel path holds the event name, "MC_DOWNLOAD_CANCELED" or "SAMPLE_DOWNLOAD_CANCELED", in `text` before passing it to `SendReport`.

The problem is only about names. The same generic identifier means a user choice in one method, a URL in another and a report event in a third. The `text2` in the else branch seems to exist only to avoid a clash the author expected. The rest of the class already uses prefixed, descriptive names such as `strID` and `m_refExperienceToBeDownloaded`, so these locals stand out and slow down reading.

I'll rename each local by role. The dialog result becomes `strChosenAction` in both branches. The URLs being built become `strUrl`. The lower-cased config value becomes `strMcUrl`, to show it is just the console address. The cancel event name becomes `strReportAction`. The code suggests going further: the four URL-building blocks are nearly identical, and the two `ShowMessageBox` calls share the same title, message and icon, so pulling them into a helper is tempting. I'm not doing that here. It would change control flow and exception handling around `Process.Start`, and mixing it with a rename makes review harder. A pure rename can be checked at a glance.

On scope: giving both branches of the delete prompt the same name `strChosenAction` is fine. Each is declared inside its own sibling block of the if/else, and C# only rejects a name that clashes with one in an enclosing scope. I still need to check that nothing further out in that method already declares `strChosenAction`. Likewise `strUrl` must not clash with a parameter or outer local in the four URL methods. The `my-experiences` method takes `strID`, and the marketplace one reads `e.Param` and the `UserId` property, so nothing there is called `strUrl`. Every use of each old name has to be renamed, including those inside the `Contains("?")` ternary and the `GetMCAutoLoginUrl` argument. A missed one would either not compile or, worse, bind to something else of the same name.

Nothing outside these method bodies needs to change. These are all locals, so no signatures, bindings or callers are affected. The string literals stay byte-for-byte the same: "Delete", "ReplaceWithCloudVersion", the page paths, the query keys, "//integration." and the two report event names. The comments near these lines don't name the variables, so they stay accurate.

For verification, the build is the main check because it catches any stray old name. Beyond that, a test or manual pass should confirm that behavior is identical. Choosing Delete still calls `DeleteLocalExperience`. Choosing the cloud replacement still takes that path, and Cancel or closing the dialog still does nothing. The opened my-experiences and marketplace URLs get `?xpid=` first and `&uid=` after, or `?uid=` when there is no ID. `IsIntegrationServer` still turns true for an integration host in any letter case. A cancelled marketplace download still reports the sample event name.